The count of tasks currently downloading goes wrong when a task is cancelled, especially one that is paused, so the concurrency limit stops working properly. Also, several tasks added within the same second get the same identifier and clash. Both counts and identifiers need to stay correct.

In the cancel handler, when the first branch (save unfinished tasks, remove the task from the display) is not taken, the else branch always decrements taskProcessingCount before calling item.downloadCancel. I think that double counts. A running task probably gets decremented again when its process ends and the task is removed. A paused task was already decremented on pause, and is decremented again at removal. So in this path I stop decrementing. Only when downloadExec.isPause is set do I add one back, to cancel out the extra decrement at removal. The check must happen before downloadCancel, because downloadCancel now clears isPause before it kills the process.

GetTimeStamp builds "yt" plus whole seconds, so tasks added quickly collide. I'd rather keep the readable format than switch to milliseconds or GUIDs. So I keep a static last value and return the larger of last+1 and the current seconds, which always increases. Under bursts the value can run a little ahead of the clock, which is acceptable. Tests should check that repeated calls give distinct, increasing values, and that cancelling paused and running tasks leaves the count where it should be.